When a countdown timer's GameObject is deactivated and then reactivated, the displayed countdown stops updating. It should resume ticking toward its target date. A countdown that has already finished should not restart or fire its finished event a second time.

Right now `Start` calls `ResetTimer`, which probably schedules the repeating `UpdateCountdown` invoke. `UpdateCountdown` cancels that invoke once `remaining.Ticks < 0`, writes zeros using `Format`, and raises `OnCountdownFinished`. Unity drops pending invokes when the GameObject is deactivated, and `Start` never runs again, so after reactivation nothing reschedules the update and the text freezes. Setting `ToDate` does call `ResetTimer`, but that only helps if someone assigns a new date.

I'll restart the timer from `OnEnable`, with two guards. `OnEnable` runs before `Start` on first activation, so a `started` flag set in `Start` stops a double reset. A `finished` flag, set where the countdown completes, stops reactivation from rescheduling a finished timer and raising `OnCountdownFinished` again. Assigning `ToDate` clears `finished`, so a new target still starts fresh. Tests should cover disable and re-enable mid-countdown (ticking resumes), disable and re-enable after finishing (no second event), and setting a new date after finishing.